The 5-second statement timeout meant to stop UpdateLastOnlineAsync and UpdateAvmsHashPayloadAsync from hanging on locked display rows does not take effect. When another session holds the row, the update can wait indefinitely. Each update should give up after the timeout and report an error.

Both methods run ExecuteSqlRawAsync("SET statement_timeout = 5000") and then the UPDATE on the same context. The connection is never opened explicitly, so EF Core probably opens a connection for the SET and closes it again, giving it back to the pool. The UPDATE may then run on another pooled session, or on one whose session settings were reset, so the timeout does not apply to it. My fix is to call repo.Database.OpenConnectionAsync() before the SET. EF then keeps that one connection open until the context is disposed, and the SET and the UPDATE run in the same session. I prefer this to wrapping both statements in a transaction, because each method issues only one UPDATE.

One side effect remains. The SET outlives the call on that pooled connection unless the pool resets it, and I still need to check the pool settings. The test should lock the display row from another connection with SELECT ... FOR UPDATE inside an open transaction, then run both updates together. Both should return ResponseLevel.Error well within a bound of about 20 seconds, and the lock transaction should be rolled back afterwards.